When a sync is requested for a workspace whose local folder no longer exists, the replica cannot report this cleanly before work begins. Sync requests should first check the workspace root and, if it is missing, refuse with a clear message naming the workspace and the path, so the caller can stop or tell the user.

FileSystemHelper wraps the local replica's file operations such as GetFile, and holds the replica and its temp directory path. It has no way to answer a sync request, so a missing workspace root probably only shows up later as scattered I/O failures. I am adding SyncRequest(pWorkspaceName), which checks Directory.Exists on Replica.Root.Path. If the folder is missing it returns false with a message naming the workspace and the path. Otherwise it returns true with the workspace name. A tuple keeps the result simple for callers and avoids an exception for a condition that is expected to happen. The SyncLib.Exceptions using is not needed, so I drop it.

So that callers can depend on an abstraction, FileSystemHelper now implements IFileSystemActions. I still need to check that the interface declares SyncRequest and every other member this class has to provide. I also need to wire the callers in the request path. Tests should cover a missing root, where the result is false and the message contains the path, and an existing root, where the result is true and carries the name.